Calling the two-argument `init` of the combo box with a selection other than the two Druckvorlage selections fills the list wrongly, probably with print templates. One case is the warehouse-size box in the warehouse location form. Any selection passed to this overload should give the same items as the one-argument `init`.

Today `init(select, eTyp)` clears `Items` and builds its list only around print templates. It picks `aTypen` by checking whether `select` is `DruckvorlageFuerLieferscheinverwaltungDruckvorlagenAuswahlform`, and otherwise probably falls to the Kunden set. It never checks whether `select` is one of the two Druckvorlage selections. So the warehouse form, which calls it with `WarenLagerGroessen` and `VorlagenTypen.Keine`, probably gets print templates instead of storage sizes. The list-view filter that follows it then ties choices to the wrong keys.

I could switch that caller to the one-argument `init`. Putting the guard inside the overload is better, because it protects every caller. I delegate to `init(select)` unless `select` is one of the two Druckvorlage selections, and for the others `eTyp` is ignored. The caller's enum name is also being corrected to `WarenLagerGroesse`. A test should check that `init(WarenLagerGroesse, Keine)` gives the same items as `init(WarenLagerGroesse)`. It should also check that both Druckvorlage selections, with and without a specific type, behave as before.